In the bird store, the small outer bird images at the edges of the carousel sometimes show the wrong bird when the selection is near the start or end of the list. The left outer slot should show the bird two places before the current one, and the right outer slot the bird two places after it, wrapping around the list. Players should see the real order of the birds.

In BirdStore, when the outer slots need to wrap around, the else branches pick fixed entries. LeftBirdOutImage always gets _gameManager.Birds[_birdsCount - 2], and RightBirdOutImage always gets Birds[1]. That is only correct for one index on each side: the left fallback is right at index 0, and the right fallback is right at the last index. At the neighbouring index (probably index 1 on the left, and the second-to-last index on the right) the slot shows a bird one place off. The fix is to compute the wrapped index from _index: _index + _birdsCount - 2 on the left and _index + 2 - _birdsCount on the right. I want to look at the branch conditions to confirm these stay in range. A modulo helper would also work, but keeping the existing if/else shape changes less.

The MenuTests should pin the actual sprite names in the wrapped slots. After closing the buy message, LeftBirdOutImage should read "KingfisherIcon". After selecting bird 0, pressing right twice, closing the store and reopening it from StartPanel, RightBirdOutImage should read "GullIcon". The reopen step makes sure the refresh path redraws the outer slots as well.